The localisation test checks that labels follow the system language in English and French. It never checks that the detected language is written into the save data, or that it is still there on the next launch. That language persistence is now meant to be pinned down here, with a single French run that checks the stored language code both on first launch and after relaunch.

Today the test is a theory over English and French. For each language it launches with Host.SystemLanguage set, then checks the Begin text, the ProfilLabel text and the gate-lock message. It asserts nothing about Save.data.lan. The check that first-run data takes the system language currently lives in the save test, which launches with Spanish and expects "es" both on first launch and after a relaunch. That test is being narrowed to empty first-run data and profile read-back, so the language check needs a new home. It fits here, beside the labels that depend on it.

I am collapsing the theory to one French fact. English is the default, so it shows nothing about saving and would only add a run. I assert "fr" straight after the first launch, then walk through the labels and the gate lock as before. After that I call Launch() with no setup, which I expect to leave the system language at its default, and assert "fr" again. That shows the saved value wins over detection on later runs. NoErrors closes the test.